The main window's tests that build their own SyreMex.ini, such as the preview-checkbox test and the autofocus test, write only the general, autofocus and ASCOM settings. The window's ini reading now also expects the optic and camera sections. With those sections missing, these tests no longer start from a valid configuration. They should write a minimal ini that the window accepts, the same way the other test files do.

In this file, two tests write SyreMex.ini by hand. One writes only [GeneralConfiguration] with Camera_Supplier=Basler. The other adds Directory, the [AutofocusConfiguration] steps and [ASCOMConfiguration] FocuserStats=On. Neither has an [OpticConfiguration] block with Focal, Distance and PixelSize, and neither has a [CameraConfiguration] section. m_ReadIni now needs those sections besides [GeneralConfiguration], so these windows probably start from an incomplete configuration. The tests could then fail for reasons unrelated to what they check.

I won't copy the extra text into each string. I'll append the shared SyreMexMainWindowTests.Sections constant, which the other helpers (Open, Start) also append after their test-specific ini. These tests then use the same definition as Open and most Start helpers, and if the required sections change again, that constant and the one Start that writes its sections inline need updating. Appending it at the end keeps every section the test already writes, so the autofocus and ASCOM values still reach the window unchanged. The constant sets Focal, Distance and PixelSize to 0, so neither test should depend on real optic values. I should still check that the autofocus path doesn't divide by those values. No new assertions are needed; both tests should keep passing as before once the window opens cleanly.